The receive-state object used by the PBX session code exposes a vague setter/getter pair, SetTransformedMessageLength and GetTransformedMessageLength, for the number of octets still to read. It also reuses a "read complete" flag to mean that a multi-octet BER tag has been fully assembled. The names hide what these values mean and make the framing logic hard to follow. Callers should state their intent plainly, without any change in behaviour.

Today, when a connection is established, the code sets the "transformed message length" to 4 for non-SIP XML. Those frames carry a four-octet header. For SIP XML it sets the value to 1, because SIP XML has no length header and the stream is read one octet at a time. It then reads the same value back as the count passed to BeginReceive. The value is simply how many bytes remain to be read, so I'm turning it into a BytesRemaining property that is assigned and passed directly. In the tag-decoding path, when the temp tag is 0x1F, the loop runs `while (!receivedState.IsReadComplete())`. After building the tag from GetTempClass() | GetTempTag(), it calls SetReadComplete(true). That flag only tracks whether the tag has been assembled, so I'm replacing it with an IsMesssageTagged property. The triple "s" is odd, but since the other files define the member, every caller has to spell it the same way.

The risk is semantic drift. If IsReadComplete or the transformed length was also read elsewhere, for example in the async callback handler or in the length-decoding path, those call sites have to move as well. I also need to check that nothing depended on the old flag keeping its meaning across both tag and message completion. A test should check that 4-byte-header frames and byte-by-byte SIP XML still decode. It should also cover a multi-octet (0x1F) tag, so that the loop ends with the same composed tag as before.